The authenticator choices have misleading names. "Windows" really means no token-based authentication, and "BearerToken" actually runs the OIDC client-credentials flow. The options should be renamed to None and ClientCredentials so that configuring them is clear, with HTTP client creation behaving exactly as before.

Right now CreateHttpClient checks whether ConnectivityManager.UsedAuthenticator differs from Authenticator.Windows before taking the token-based branch, which uses the shared static handler. The token switch maps Authenticator.BearerToken to OidcTokenRefreshWithClientCredentialFlow(true). Neither name matches what it does. Since the Authenticator enum members are being renamed to None and ClientCredentials, this file has to follow. The checks compare against the same logical option, so behaviour stays the same: anything other than None takes the token path, and ClientCredentials still calls the client-credentials refresh. The Oidc case stays untouched.

I could keep the old names as obsolete aliases with the same values. That would be awkward in switch statements, where an alias would collide with a duplicate case, so a clean rename is simpler. Persisted settings or config that parse these names as strings probably need a look, because stored "Windows" or "BearerToken" values would stop parsing. A test should check three things: None gets no access token, ClientCredentials goes through the client-credential flow, and Oidc is unchanged.